Character movement code sets and checks `state` with the bare number 1 to mean "in the air", and a comment has to explain what 1 means. Readers cannot easily tell what these checks do. Every air-state assignment and comparison should read by name, with behaviour unchanged.

Today the jump routine sets `state = 1`, with a comment explaining that 1 is STATE_AIR. The lob/run-jump path does the same with no comment at all. Elsewhere, the update code compares `c.state == 1` for air juggling and sets `c.state = 1` in the debug noClip branch. The value is the same everywhere, but its meaning lives only in comments and memory. I'll use a named `Character.STATE_AIR` constant, referring to it as `STATE_AIR` inside the character class and qualified from the update code. That lets me drop the explanatory half of the jump comment and keep only the part about the jump force flipping when upside down.

The constant must keep the value 1 so nothing changes at runtime. Other places probably still use literal state numbers and need a search. A test should confirm that after a jump, or with noClip on, `state` equals `STATE_AIR`, and that air juggling still triggers.